In CharacterSelector, the per-pad selection loop uses a local boolean called just `flag`. The name gives no hint that it marks a pad that may fire a selection this frame, so the loop is harder to read. It needs a descriptive name, and behaviour must not change.

For each of the two entries in characterClass, the loop sets canCharacterPadTime to Time.time plus 0.05. It re-arms canCharacterPad once the finger lifts. If the pad is armed and IsFingerDown() returns true, it sets the local flag and disarms the pad. When the flag is set, the selection branch runs and starts another LoadStageSelector coroutine, and the last pad pressed in the frame wins. The logic is fine. The only trouble is that `flag` does not say what it guards. Renaming it to canCharacterZoneFire makes the intent readable and follows the similar renames being made in Timer, TitleScreenControl and CourageScript.

I am keeping this a pure rename. I could fold the condition straight into the if, since the flag is set in only one place. I am leaving that restructuring out so the re-arm, disarm and fire order stays visibly the same. The variable is local to the loop body, so nothing outside this method refers to it. I also keep the existing quirks, both pads firing in one frame and each press starting a coroutine, because a readability change should not alter them. A test should check that holding a finger down selects only once, that a pad re-arms after the finger lifts, and that the later pad wins when both fire in the same frame.